In WebRequestManager, the field that holds the raw response bytes is named with a "str" prefix, as if it were a string. That misleads anyone reading or maintaining the class. It should be renamed to follow the class's type-prefix convention for byte arrays. Behaviour must not change.

WebRequestManager keeps two pieces of response state. `strResponseText` is a string and correctly carries the `str` prefix. `strResponseBinary` is a `byte[]`, but it carries the same prefix. It is set from `request.downloadHandler.data` when `responseCode` is 200, and it is returned by `GetResponseBinary()`. The name suggests text, so someone skimming the response handler could mix it up with `strResponseText`. I'm renaming the private field to `byResponseBinary` so the prefix matches its byte-array type.

The field is private, so the rename stays inside this class: its declaration, the return in `GetResponseBinary()`, and the assignment in the 200 branch. The public accessor keeps its name and signature, so callers are unaffected. It is still worth searching the project for reflection or serialized references to the old field name. Nothing in the logic moves. A test only needs to confirm that `GetResponseBinary()` still returns the downloaded bytes after a successful request.